The scene tests repeat the same setup code across several test classes. Each class builds solid box colliders its own way. Each class also sets the raycaster's cast layers and radius by hand, with the same values every time. When a default such as the cast radius changes, every copy has to be edited. The setup should live in one shared place, and every test class should use it.

Right now LocomotionTests has its own private Box and Caster helpers. The AI tests carry their own Box, which returns nothing, and set castLayers = 1 and castRadius = 0.25f inline. In this file, the digger test makes its box with Make plus SetActive. The Digger helper pulls Tordelia_RaycastComponent through GetComponent twice to set layers and radius, then once more to return the destructor. The raycast test in the physics suite does the same inline. I'll move Box, which returns the GameObject, and Caster<T> into the SceneTest base as protected statics. The using for Tordelia.Framework.Physics goes with them, and the test files can drop it.

Here, Digger becomes a call to Caster<Tordelia_BlockDestructorComponent>(obj, Vector3.zero). I keep the returned reference and wire component.input through it. Caster also sets direction. I pass Vector3.zero on purpose, not some other default. My guess is the digger takes its cast direction from input at runtime, so a zero start probably matches the component's default. That needs checking so the tests still mean the same thing. Box also applies a size, but 1×1×1 should match BoxCollider's default, so the box at x = 5 behaves as before. The existing assertions, such as the digs count and the other digger's behaviour, should pass unchanged. They pin down that this is a pure refactor.